The code has misspelled identifiers that make it harder to read and search. The fish counter on the item manager is spelled `FishCout`, Location's resource-collection helper is spelled `RetriveRes`, and a local in Main is called `distant`. All of these should be spelled correctly, and the game's behaviour and the tests' expectations should stay exactly as they are.

In Location, `InteractComplete` marks the location done and calls `RetriveRes`. That helper picks the stage-specific gain when stages apply and adds fish, orange and wood to the item manager's counters. The same method later feeds the interacting pirate from `FishCout` when no orange is used. This is a pure rename. I will change `FishCout` to `FishCount` and `RetriveRes` to `RetrieveRes`. The helper is private and non-virtual, so renaming it only touches its one call site here. The counter is a public property, and its setter spawns the baby the first time fish reach five or more, so I am keeping it as a property rather than turning it into a field. Only the name changes.

Every reader of the property has to follow the rename, or the build breaks. That means the ItemManager constructor, `Gain`, `Consume` and `TryConsume`, the HUD updater, Replay's reset, the pirate hunger check, Main's cursor choice, and the tests. While I'm in Main, I'll rename `distant` to `distance`. The existing tests should pass unchanged apart from the new name. These include the orange-before-fish feeding test, the replay reset, the HUD labels and the five-fish baby spawn.